The Libraries code still imports the model, BLL and DB utility namespaces under the old HM root (HM.Model.HSPR and similar). Those assemblies now live under the ELBELIA root, so these files no longer reference the right namespaces and will not build against the current libraries. Every Libraries file that refers to the old root needs to point at the ELBELIA namespaces instead, with behaviour unchanged. The customer arrears update and room-live paging code should keep calling the same VelneRo methods, with the same connection string and login data as today.

This file handles arrears updates and paged customer-room listings. It imports HM.Model.HSPR. Each data call builds a VelneRo with Libraries.Bp.ContionString_Burst_Charge_Main, then calls HSPR_Customer_UpdateArrearsAll, HSPR_Customer_UpdateArrearsOne or HSPR_CustomerRoomLive_CutPage. GetSQL reads the community id through Libraries.Bp.LoginCommID. The model and data-access assemblies are now rooted at ELBELIA instead of HM, so the HM using directive no longer resolves, and that breaks the build for the whole Libraries project.

The fix is to switch the using directive to ELBELIA.Model.HSPR. I considered an alias that maps the old HM name to the new namespace. I reject it because the sibling files are being moved to the real ELBELIA names, including fully qualified references such as ELBELIA.DBUtility.DbHelperSQLP and ELBELIA.Model.Cost.Tb_CM_SupplierReview. While editing, I also drop the redundant Libraries. prefix on Bp. The class already sits in namespace Libraries, so Bp resolves to the same type. This is purely cosmetic, and it keeps this file consistent with the other files, which either already use bare Bp or are also moving to it.

What else has to change: every file in the project that imports HM.Model, HM.BLL.HSPR or HM.DBUtility, or writes HM.* fully qualified, needs the same rename. Any file left on HM will fail to compile. In another file, the bank agent-set paging calls move from ref to out arguments for totalCount and returnCount. That suggests the CutPage signatures under the ELBELIA BLL differ slightly. It is worth checking that HSPR_CustomerRoomLive_CutPage still takes out rowCount and out rowTotal here, which this file already passes. I also need to check the project references so they point at the ELBELIA assemblies.

For verification, the main check is that the project compiles. After that, the arrears check and uncheck paths and the bulk update should still return "true" on success. GetSQL should still filter on the login community id. The room-live paging should still return the same page and row counts for a known query. No runtime behaviour is meant to change, so any difference in results points to an API mismatch in the renamed libraries.